Converting topics out of a help file goes wrong in several places. Links that carry an anchor come out with a doubled "#". Absolute "https://" references are handled as though they were files inside the help file. An MSHelp:link element without a keywords attribute stops the whole page from processing. The check for topics already extracted looks at the wrong place on disk, so duplicates are not caught. A failed extraction can leave the output file held open. Converted pages should link correctly and leave web addresses alone, and one odd element or failed file should not spoil the run.

The link-building code appends the anchor with FileName + "#" + m_Anchor. m_Anchor already carries its leading '#', so every anchored link ends up with "##name" and points nowhere. The fix is to append m_Anchor as it is, and I'll leave a short comment saying the anchor keeps its '#'. ProcessFind returns "" for "http://" addresses so that they stay untouched, but "https://" falls through into the help-file lookup. I'll test for both schemes there. That covers only the two web schemes, which is enough for this bug.

The callers of ProcessFind in the src and href loops never check for that empty result, so "" can go into the al list like a real file name. I'll skip the entry whenever the result is empty. That covers web addresses and blank values, and the attribute keeps its original text. The MSHelp:link loop reads nod.Attributes["keywords"].Value without a null check, so a link without keywords throws and cuts the page short. I'll let such a node still be renamed to "a", then move on to the next node with no href.

The duplicate check builds NewTempPath from new FileInfo(FileName).FullName. FullName resolves the relative help path against the process's current directory, so m_TempDir ends up with a whole drive path stuck onto it. File.Exists then never matches the file that ExtractFile wrote. Joining m_TempDir directly with FileName gives the same location ExtractFile uses. The slash and double-backslash replacements that follow already clean up the separators. This is simpler than reworking FileInfo, which is the wrong tool here.

In ExtractFile, the FileStream is a local declared inside the try. If m_HelpSystem.Extract or the copy throws, the catch returns false and never closes the stream, so the new file stays open until it is collected. I'll declare FS before the try and close it in the catch when it is not null. CreateNew failing on an existing file still leaves FS null and returns false as before. I still need to check the success path to confirm it closes the stream. Tests should cover these cases: an anchored link produces exactly one '#'; "https://" src and href values stay as they are and are never queued for extraction; a page holding an MSHelp:link with no keywords converts without an exception; a topic that has already been extracted is detected as a duplicate; and after a failed extraction the target file can be deleted straight away.